When the program starts on a SQLite connection, it currently checks whether the database file has any tables. If it has none, it runs the schema script that ships beside the program. Applying a schema is a database concern, and doing it inside the program's start is the wrong place for it. The script alone leaves an empty database that nobody can sign in to. It also hides whether the app really works against a properly prepared GalsaNex.db. The wanted start should only read configuration, show the splash and open the main window. The database should arrive already made from the schema and its first data, and a nurse from that data should be able to sign in.

Today Main calls CreateDatabaseSchema after applying the theme and before building MainForm. That method returns early unless the NHibernate "hibernate.dialect" setting mentions SQLite. Otherwise it opens a connection through DBMgr and counts the rows of sqlite_master with type 'table'. When the count is zero, it executes Database/GalsaNex.sql from the application directory. This ties the executable to NHibernate, System.Data and System.IO only for this step. It also hides the real question: does the app run on a database built from the schema plus its first data? The existing test only checks that organizations are counted 0, then 1, across two starts.

I am taking the step out of Program completely: the call, the method, and the now-unused usings (System.Data, System.IO, Core.NHibernate). I am also changing the summary so the start sequence ends with the main window whose Load signs the user in. I am not keeping a softer fallback that still applies the schema when the tables are missing. That would leave two ways of preparing a database, and a half-made file would still offer nothing to sign in with. The database should be prepared ahead of time, as the test does by running GalsaNex.sql followed by FirstData.sql.

The test needs rewriting. It should build GalsaNex.db in a temporary directory from both scripts, load the program's real exe config in a separate AppDomain, and point "DataDirectory" at that directory. Through the login dialog's password path, it should check that a wrong password is refused, that the first-data nurse reaches Maple House, and that her rights, the password-reset postponement and her cart's AM med pass come back as expected. Running that path on SQLite brings up dialect gaps. SQLite returns long values where code casts to int. T-SQL allows INSERT without INTO and uses IF @@ROWCOUNT upserts. NHibernate's raw SQL queries also need to be passed through the adapter's FixSQL.